Under Mono, our data grid control misbehaves in two binding scenarios. When a new DataSet is assigned as the data source, the grid forgets which table it was showing, even though the new DataSet contains that table. When the grid is bound to a BindingSource whose data or table is set later, the grid shows no columns or rows. Both should work as they do on .NET.

The grid class, in the Calranor.Forms namespace, currently leaves binding entirely to the base DataGridView. Under Mono, setting DataSource clears DataMember. A caller that keeps DataMember set and swaps in a fresh DataSet therefore ends up bound to the DataSet itself instead of the table. I plan to remember the last non-empty DataMember in OnDataMemberChanged. Then in OnDataSourceChanged, if DataMember is now empty and the new source is a DataSet whose Tables contains the remembered name, I restore it. Checking Contains keeps me from forcing a stale name onto an unrelated DataSet. An empty remembered name fails that check too. Remembering only non-empty values matters because Mono's clearing also fires the data member change.

The second problem is that when the grid is bound to a BindingSource, Mono does not rebuild columns or rows when that source's DataSource or DataMember changes later. Rather than guessing at Mono internals, I subscribe to both events on whatever BindingSource is current. The handler rebinds by setting DataSource to null and back. I have to unsubscribe from the previous BindingSource on every source change, or handlers leak and old sources keep triggering rebinds. Setting DataSource to null and back inside the handler re-enters OnDataSourceChanged twice, which drops and then re-adds the subscription. That is harmless. Tests should cover swapping in a DataSet that keeps the table, and filling a BindingSource after binding.